In the toolbox item view's InflateLayout method, the local container that holds the item's image and caption is named historicalLinearLayout. The name implies some history or legacy role that it does not have. It is just the vertical layout for a single toolbox cell. Anyone reading or maintaining the method could be misled about its purpose. The variable should get a name that says what it is: the layout of this one item. Padding, orientation, child views and runtime behaviour must stay exactly as they are.

InflateLayout creates a vertical LinearLayout from Context and gives it 5 dp padding on every side so the image and caption stay clear of neighbouring grid cells. It then adds an ImageView with wrap-content width and 60 dp height, centred, and a single-line TextView that ellipsizes at the end, with match-parent width and 20 dp height. Finally it adds that layout to the view itself. The container is called historicalLinearLayout. Nothing in the method explains "historical", and it is unclear where the word comes from. The layout is simply the root of one toolbox item.

I want a name that matches the neighbouring toolboxItemImageView and toolboxItemTextView without getting too long, so I'm going with itemLayout. A member field or a separate helper would be more than this needs, since the variable is only used inside this method. The rename covers the declaration, the SetPadding call, the Orientation assignment, both AddView calls that attach the image and text views, and the final AddView(itemLayout) on the parent. The doubled space after the LinearLayout type name and the existing comments can stay. The change is cosmetic.

Because the variable is a local, nothing outside the method can refer to it, so no other code needs updating. There is no behaviour to test. A build plus a quick look at the toolbox grid to confirm items still show the centred image over the truncated black caption is enough.